The F7 search's organization-range filter sometimes produces an incomplete SQL fragment, with an unclosed parenthesis or a dangling "or", when the range entries do not all close the clause. The query then fails instead of running. The filter should always be well-formed, and any unmatched part should match nothing rather than break the search.

In both branches that build the range condition, tmpStr gets one clause per range entry, such as " (ORG_Unit.code ='x' or ORG_Unit.code like 'x.%') or ". It is then appended to strb3 as is. Going by the new check, the string is probably expected to end with ")". When the loop leaves it ending in "or ", or leaves only the opening part because no entry produced a clause, the SQL has a trailing operator or an unbalanced parenthesis. I still need to confirm how tmpStr is opened and how it is normally closed.

The least invasive fix is to check, right before strb3.Append, whether tmpStr ends with ")", and if not, append " 1=0)". The 1=0 term neutralises a dangling "or" and closes the group. With no entries it yields an always-false group, which keeps the restriction: nothing outside the range matches. Trimming the trailing "or" would need separate handling for the empty case, so the sentinel covers both cases. Both the first branch and the ORG_Unit.code branch need the same guard. Tests should cover an empty range list, a list whose entries all leave a trailing "or", and a normal list, which must stay unchanged.